Many of the grid control's internal collections and helper objects (header lists, filters, default values, column and rule wrappers, the auto-scroll timer and several lookup tables) are declared empty and only get filled in by separate setup code. Any path that reaches them before that setup, or without it, can hit a Nothing reference. I want every grid instance to have these objects ready as soon as it exists, with the same settings as today, such as which header lists are column lists and case-insensitive matching of SQL restriction keys. That makes the control sturdier and its construction easier to follow.

Right now a long list of fields in the TreeGrid partial class is declared with no value: the ArrayLists for required field names and async table consumers, the HashSet of computed columns, several Hashtables (remembered selected IDs, hierarchical created items, column node widths), the TGHeaders instances, the ListFilters and the two TableFilters, the TreeGridColumns and TreeGridRules wrappers, DefaultValues, the SQL additional-restrictions dictionary, the list of item IDs deleted in an action, and, in the other part of the class, the auto-scrolling Timer. Each one is Nothing until some other code assigns it. That code is probably the constructor or an initialisation routine, and I need to confirm exactly where. Any member that runs earlier, or on a path that skips that step, dereferences Nothing.

I'll create these objects where they are declared instead. The alternative, keeping the assignments in setup code and adding Nothing checks at each use, spreads guards over many call sites and still leaves ordering fragile. Initialisers make the object exist for the whole life of the instance. VB allows Me in field initialisers, so the header lists, filters, wrappers and DefaultValues can still receive their owning grid. I have to copy the constructor arguments exactly. The hidden, pool, row GC, col GC and measures headers use the (Me, False) overload, while m_ColumnHeaders uses (Me, True). The visible-columns, visible-rows and normal-measures headers use the other overload with the boolean first, (True, Me). The argument order is odd, but those are two different overloads and I must not swap them. The restrictions dictionary needs StringComparer.InvariantCultureIgnoreCase so key lookups keep ignoring case.

I'm deliberately leaving some fields alone: m_AddedColumns, the Collect*IDs lists, m_HeaderGUIDs, m_Rules, m_FilterControls, m_MultipleDeletionExceptions and others. Some of them are probably created on demand, or code checks them against Nothing to mean "not collecting" or "not loaded". Creating them eagerly could change that meaning.

There are edge cases. VB runs field initialisers after MyBase.New, so if the base control's constructor calls an overridable member that uses these fields, they will still be Nothing at that point. I should check whether any override can run that early. Also, anywhere that tests one of the converted fields for Nothing to decide whether it was set up now sees a live object, so I need to search for IsNot Nothing and Is Nothing checks on each of them. Next, the existing assignments in the setup code must be removed or at least checked. If they stay, every object is built twice, which is wasteful. For the WithEvents timer it also means a second handler hookup, so the timer settings and handlers must end up on the surviving instance. Finally, code that resets a field to a new instance later, for example to clear remembered IDs, can keep doing so; that still works.

Other files may create or replace some of these objects. Since several of the fields are Friend, I'll check for outside assignments before I drop the constructor lines.

A test should build a grid and, before any layout or data load, touch each converted member without an exception. It should check that m_ColumnHeaders reports the column flag while the hidden and pool lists do not, which pins the overload arguments. It should check that a restriction added under one casing is found under another. And after full construction, it should check that each object is the one created at declaration and has not been replaced by a duplicate.